The cleanup paths that release native memory cast every pointer to void* before handing it to NativeMethods.free or NativeMethods.delete. These casts add noise to code that is already delicate. The calls should read plainly, with no change to how or when memory is released.

Two places release native memory today. One is the failed-construction path, which deletes buffer. The other is the dispose path, which frees a, ia and ja when they are non-null, calls PardisoCalls.Release, and then deletes umppt without a null check. Each call wraps its argument in an explicit (void*) cast. In C# unsafe code any pointer type converts implicitly to void*, so if these methods take void* the casts do nothing. I plan to drop them and leave the null checks, the release-then-delete order for umppt, and the free-versus-delete pairing exactly as they are.

The main risk is overload resolution. If NativeMethods has, or gains, overloads taking a typed pointer or IntPtr, removing the cast could route a call to a different one. I still need to check the signatures in NativeMethods before relying on this. Other call sites in the project probably carry the same casts and are worth tidying in the same pass. Because behaviour should not change, the existing construction-failure and dispose tests should keep passing as they are. A build that compiles cleanly with no ambiguity errors is the key check.